The insurance-case caller of GlobalFunctionsFunc.CreateProjectLinesFromModule still passes _change_price by ref, but that argument is now an out parameter. The project no longer compiles. The call site needs to match the current method signature so the build works again.

Inside the per-line loop, this caller starts SQL tracking with SqlTracking.StartTracking. It then calls CreateProjectLinesFromModule with dtproject, dt, dtTemptSalesLines, WorkOrdreCreatedFrom.Forsikringssag, the project number, the id, SqlConnectTranactionsType.NoType, _change_price and true. It commits only when the call returns true. The method's price-change parameter is now declared out, so passing it with ref is a compile error. Other call sites that used ref, such as CreateInvoiceFromDebitor in the POS code, are being moved to out in the same way. The fix is to pass _change_price with the out modifier and leave everything else alone.

I should not make the method take ref again. The out contract says the method always assigns the value, and the other callers already rely on that. Any value _change_price held before the call is no longer passed in. That matters only if the method used to read it, which I still need to check. The commit and rollback flow per line stays the same. A build of the solution is the main check, along with a test confirming that _change_price reflects what the call sets.